The indexing services that push sites, applications, tickets and marketplace entries into Elasticsearch are written against the NEST 6.x client API. They use its interface-typed responses, top-level index create and delete calls, and built-in serializer. We want to move the project to the NEST 7 client, where those call shapes and response types have changed, so that it builds against the new package and can talk to a 7.x cluster. Behaviour must not change: rebuilds still drop and recreate an index, and per-document index and delete calls keep their current semantics.

Today the site indexer builds its client from a plain `ConnectionSettings(uri)` pointed at localhost:9200, with a default mapping from `Site` to `IndexName`. Its public methods return `IBulkResponse`, `IIndexResponse` and `IDeleteResponse`. `BulkIndexAll` drops the index through `EsClient.DeleteIndex`, and `CreateIndex` calls `EsClient.CreateIndex`. In NEST 7 the response interfaces are replaced by concrete classes such as `BulkResponse` and `IndexResponse`, and index administration moves under `EsClient.Indices`. So this file stops compiling once the package is upgraded.

For the client I construct the settings from a `SingleNodeConnectionPool` plus `JsonNetSerializer.Default`, rather than only updating the return types. NEST 7 ships its own serializer, which probably does not honour the Json.NET attributes our models rely on. Plugging in the Json.NET serializer keeps documents shaped as they are now. The pool type comes from Elasticsearch.Net, so that using directive and the Nest.JsonNetSerializer one are needed, and probably a package reference too, which still needs checking. The mechanical edits are swapping `DeleteIndex` for `Indices.Delete` and `CreateIndex` for `Indices.Create`. The fluent settings inside `CreateIndex` should stay as they are, but that needs compiling against 7 to confirm.

The same edits go into the application, ticket and marketplace indexers. Places that read `Operations` off a bulk descriptor now cast to `IBulkRequest`. The site and ticket indexers' methods carry `<inheritdoc />`, so the signatures of the interfaces they implement must switch to the concrete response types as well, and so must any callers that type-check results. `DeleteSite` still returns null when the document is missing from the index, and that should not change. A test against a local 7.x node should check three things. A full rebuild leaves only current rows in the index. Indexing a site round-trips its fields through the Json.NET serializer. Deleting an unknown site returns null.